Each sample model rewritten with substituted catalogue members ends up as a file in the temp directory, and nothing ever removes it. The catalogue theories run once per member, so these files pile up. A rewritten model should be removed once it has been read.

Insert builds its input from Path.Combine(ModelDir, modelName). It writes that input plus any extra lines to a temp file, loads it, and deletes only that temp file. WithMembers probably returns a full path to a rewritten copy of the sample, so Path.Combine just gives that rooted path back, and the copy stays on disk. The simplest fix lives in Insert itself: if modelName is rooted, delete it after reading. Plain sample names are relative, so the files under examples/models stay untouched. The other option is cleanup in every test, or a wrapper that deletes in a finally block. That means more churn across the theories and is easy to forget.

The cost is that a rewritten path can be inserted only once. This SideRail theory keeps the WithMembers result in a local called model and passes it to Insert twice. The second call, with "set VRatColumnFixingFace Wide", would fail. So each Insert call needs its own WithMembers call. I still need to check the other tests for any reuse of a WithMembers result. The doc comment on Insert should also state the delete-after-read rule. The theory should still count 3 HCS#5 beams and 3 PJR#4 beams for every catalogue member.